The configuration load's catch block builds its own "read configuration error" message box, copying the text and caption that the shared helper already uses for page and menu fills. I want loading to go through that same path so the message can't drift. I also want the comments near the helper and the rebuild of cpList to describe the code accurately.

When reading configuration fails during load, the catch block calls XtraMessageBox.Show directly. It passes the "Msg.ReadConfigError" string plus ex.Message, the "Msg.PluginError" caption, and OK with an Error icon. ShowReadConfigError already shows this same box, and its comment says a failed read during a page or menu fill "is shown as loading shows it". So today two copies have to be kept in step. The fix is to have the load catch call ShowReadConfigError(ex). The message, caption, buttons and icon all come from the helper, so what the user sees does not change.

Two comments then need rewording. The helper's comment should say it covers loading as well as page and menu fills. The comment before InitializeAllCP(true) says cpList is "cleared and rebuilt". I'll drop "cleared" so it says only that the list is rebuilt in a fixed order. I am not changing the code around it. For a test, I'd force a config read error during load and check the box's text and caption against the ones a page-fill failure shows.